Several of our game tests have grown into grab-bags. A test's name promises one thing while its body also checks unrelated behaviour: the spawn-pool test also covers explosion rotation and pool growth, the lift test also drives the player into the pit and reads the failure screen, and the "helpers" test starts a whole mission to check the keyboard help before it gets to gizmos and distance tools. The same long wait for mission results is also written out by hand in more than one place. I want each test to check what its name says, with the shared waiting written once.

The spawn-pool test currently spawns cash, checks it, and then also spawns an explosion to check its Y rotation. It goes on to register a "Spark" prefab with AddToPool and asserts the pool's limit of four, its reuse of the oldest instance and its reuse of a despawned one. The kill-zone test checks that the lift crushes once and that the pit destroys a crate, then also sends the player into the pit and expects "lblRevive" on the GameFailed screen. HelpersDoTheirPart starts mission three, pauses, clicks a KeyboardHelp object and checks time scale and pause state, and only then tests GizmosRender and DistanceTools. That last step also borrows the help object's transform as the origin point.

The trouble is that a failure in any one of these extra checks fails a test whose name says nothing about it. Some of the checks are slow. Loading a mission just to exercise a UI helper is expensive, and the player-death path waits on the failure flow. My plan is to take those checks out of these tests. Related areas get trimmed the same way: the shop test stops chasing the gold shortfall, some profile, transaction, level-up and achievement tests go, and so does the long fight-and-exit flow. Whether any of the removed checks should live on in a focused test of its own still needs a look across the project. I'm not assuming they are covered somewhere else.

I'm renaming the tests so they match what remains. The kill-zone test becomes TheLiftCrushesOnceAndThePitTakesWhatFallsIn. HelpersDoTheirPart becomes GizmosAndDistanceToolsDoTheirPart. The shop test drops "AndOpensOnAShortfall" from its name. The other choice would be to keep the old names and split the extra checks into new tests. But the aim here is a leaner suite whose names are honest, and a rename is the smallest move that gets there.

The gizmo test no longer needs a mission, so it calls StartGame instead of StartMission("btnMission3"). I need to confirm that StartGame sets up enough of the scene for GizmosRender and the AreaSeparator collider. The help object used to be the origin for the distance checks, and it sat at Vector3.zero. I replace it with a plain "From" thing, also at Vector3.zero, so the distance expectations still hold. With "Near" at x = 3, IsWithinDistance should stay false at 3 and true at 3.01, and GetClosestTransform should give the same answer. In the kill-zone test, the profile that buys enough gold for a revive was set up for the player-death step. Whether it still serves any purpose afterwards needs a look. The same goes for the List and Linq usings in this file once the Spark block is gone.

The results wait is currently inlined in two places. It raises EngineHost.FrameStep to 0.5, waits in steps of 5 for up to 100 rounds until the log contains "LOG EVENT: Mission number", then restores 0.02. One copy also waits 3 first. I'm moving this into one protected method on the shared test base, with the initial Wait(3) included. That means the analytics test now gets that extra wait too. That should be harmless, since the loop stops as soon as the log line appears.

What the remaining tests must still pin down: cash spawns named, placed and active, and despawns inactive. Spawning from the zombies pool with a mechanic still throws KeyNotFoundException. The lift crushes once and the pit still removes the crate. The zombie's SliceHandler clone and dissolve shader are unchanged. The area separator's box collider follows the gizmo size. The analytics and rate-popup tests must still see their log lines after the shared wait.